The sample window's Loaded handler fills the slide show from a helper that does not exist yet, so the sample project does not build and shows no images. The sample should present five coloured pictures (red, orange, green, blue, purple), each with its own transition effect. That way anyone trying the controls can see the different slide effects side by side.

Window_Loaded already assigns slideShow.ImageInfoList from CreateListOfImagesWithSpecificeffectForEveryImage, but that method is never defined in the class. The build fails before the slide show can run. I am keeping the existing call and supplying the method rather than renaming or inlining it, so the handler stays a one-liner. The list is built as a List<ImageInfo>, which needs System.Collections.Generic. Each entry uses the ImageInfo constructor with a file path, a caption and a SlideShow.SlidingEffectEnum value. I should confirm that this three-argument constructor exists in the control library.

SlideShow needs absolute paths, so I build them with Path.Combine from AppPath plus an "Images" folder, which brings in System.IO. AppPath is probably a member defined elsewhere in this window; I still need to check that it exists and returns the program's folder. I give each picture a different effect: FadeIn, MoveInFromLeft, MoveInFromTop, ZoomInFromMiddle and ZoomInFromBottomRight. That way the sample shows off the variety of effects. The main edge case is deployment. Red.png through Purple.png must actually be copied into an Images folder beside the executable, or the slide show has nothing to load, so the project's content settings need a look. A test should check that five entries come back, that every path is absolute, and that each one points into that Images folder with its expected effect.